When no cell is current (the layout's current page is negative), the chart container still indexes its cells array with that negative value, both when selecting a cell with scrollbars shown and when a cell run-state event is handled. These paths should work without a current cell instead of failing.

In HandleCellEvent, a negative layout.CurrentPage deselects cells[0], but execution then falls through to cells[layout.CurrentPage].HandleSelectionAction(state). That indexes the array with a negative number, which throws; the existing comment even says HandleRunState is still called with the negative index. The selection path has a similar gap. After UpdateLayout(index) with ShowScrollbars on, it undocks cells[layout.CurrentPage] without checking whether the page is negative. I can't tell from here whether UpdateLayout can leave CurrentPage negative, so I'll guard it anyway.

The fix is to check bounds at each use rather than clamp CurrentPage to 0. Clamping would hand the run state to the first cell, and the intent is that no cell gets it when none is current. In HandleCellEvent I keep deselecting cells[0] and then return early, and I update the comment to match. In the selection path I only skip the Dock reset, so cells[index].SetSelected(true) still runs. A test should raise a run-state event with no current cell and expect no exception, cells[0] deselected, and no cell receiving the action. It should also check that the normal positive-page path is unchanged.